When a saved params.py contains backslashes or double quotes (for example `name = "Fe\tbcc"`), loading it into the parameter editor and then running writes back a different file: escapes get mangled and quotes gain stray backslashes. The file should come back exactly as written, apart from the user's own edits.

Text goes into the editor through ToJavascriptString. That method escapes newlines and double quotes but not backslashes, so the JavaScript parser reads `\t` as a real tab. On the way back, ExecuteScriptAsync returns the value as a JSON-encoded string. Editor_GetText only turns `\n` back into newlines, drops `\r` and trims the outer quotes. Any `\"`, `\\`, `\t` or `\uXXXX` escape is left in its encoded form, so each round trip corrupts the file further.

For encoding, I escape backslashes first. If that step ran after the quote step, the backslash added before each quote would be doubled. For decoding, I stop patching escapes one by one and deserialize the JSON string with JavaScriptSerializer, which handles every escape. A JSON `null` result deserializes to null, so I strip `\r` only from a non-null result and then map null to an empty string. The project probably needs a reference to System.Web.Extensions, which I still have to check. The test should write a params.py containing quotes and a backslash escape, edit it in the editor, run, and then assert that the saved file matches the expected text exactly, not just that it contains the edit.